Icons requested by name through UI.LoadDynamicTexture come out blank: the lookup targets a "UI/Textures" folder under Resources, while the icon art lives in a "Textures" folder there. The interface should show the icons from "Textures", and a missing asset should still just leave the texture empty.

Right now LoadDynamicTexture joins the private constant DynamicTexturesFolder ("UI/Textures") with the given path and hands the result to Resources.Load<Texture>, assigning whatever comes back to texture.mainTexture. The callers pass paths that start with '/', as the constant's comment notes. Because the art sits under "Textures" rather than "UI/Textures", the load returns null and the UITexture ends up blank. I'll point the lookup at "Textures" and keep plain concatenation, since the leading slash still supplies the separator.

I could just change the constant's value, but it has only this one use, so I'll inline the literal. I'll replace the old comment with a doc summary that states the folder, that the path is under Resources, and that missing art leaves the texture blank. Null still ends up in mainTexture, so nothing else changes. Call sites should probably be checked to confirm they all still pass a leading '/'. A test should show that a known icon now loads and that an unknown name leaves mainTexture null.